The hero's targeting code is harder to read than it should be. The handlers for clicking a tower, an enemy or the base each copy the clicked object into a second local that is the same object, and the comparisons against the hero itself are wrapped in casts that do nothing. The closest-target search also keeps its distance in a variable named `s`. I want this cleaned up so each handler reads directly in terms of what was clicked and the search says what it measures. Targeting, engage and aggro behaviour must not change at all. This is purely for readability.

Each tower, enemy and base click handler in `Hero` starts the same way. After the `m_isEnemy` guard it takes the clicked object, casts it with `as Character` into `cTarget`, and then uses only `cTarget` in `IsValidTarget`, in the same-target check against `m_targetCharacter`, in the `TargetCharacter` assignment, in the range check against `CurrentStats.Range`, and, for the base, in the `HandleMove` call made while `GameController.Instance.WallIsUp`. The original variable is still used for `Feedback.PF` in the tower and base handlers. That leaves two names for one object. A reader has to wonder whether `as` could ever produce null here, and whether the two names could ever refer to different things.

The hero also compares `m_targetCharacter.TargetCharacter`, `t.TargetCharacter`, `potentialTarget.TargetCharacter` and `target.TargetCharacter` against `(Character)this`. That happens in the auto-attack retarget, in the engage-chance filter and in the priority search. Because `Hero` derives from `Character`, the cast adds nothing. In the search, the measured distance lives in `s`, which becomes `closestDistance` in three places and is recomputed from the collider's `ClosestPointOnBounds` for `CharacterType.Base`.

I plan to pass the clicked object straight through and drop `cTarget`. I'll also remove the `(Character)this` casts and rename `s` to `distance`. The other obvious route is to keep `cTarget` and use it everywhere, including `Feedback`. I'd rather not: `Feedback` is read off the tower itself, and keeping the typed parameter avoids a second name altogether.

I need to confirm this is really behaviour-neutral. The tower and base parameters are probably `Tower` or another `Character` subclass, so `as Character` is an upcast and can never yield null where the original was non-null. The implicit conversion into `IsValidTarget` and the `TargetCharacter` setter does the same job. I should still check the parameter types of the enemy handler, since passing it directly only compiles if it is a `Character` or derives from one.

The equality comparisons need care, since these are `MonoBehaviour`s. With the cast, the operands are `Character` and `Character`. Without it, they are `Character` and `Hero`. Either way the compiler should pick `UnityEngine.Object`'s `==`, unless `Character` or `Hero` declares its own operator. I expect neither does, but that still needs a look before I rely on it. The rename is local to the loop body, and `distance` shouldn't shadow anything in that method, though I'll confirm no outer variable already uses that name.

The sibling classes get the same kind of tidy-up, with no behaviour change. In `Tower` that means clearer names and dropping a stray double semicolon. In `Character` it means removing the `(bool)` casts on `AttackBasic` and an empty `else` block. There are also renames in `AnchorToPath` and `Projectile`, and a redundant `as` in `Spawner`. Nothing outside these bodies changes signature.

For verification, existing targeting behaviour should hold exactly. Clicking a valid enemy tower still sets `TargetCharacter` and fires `tower_selected`. Clicking the base still fires `base_selected`, or just moves when the wall is up. A second click on the same target still re-enters attack if not already attacking. The search should still prefer characters already targeting the hero over closer ones, and should still measure a base by its nearest collider point. A play-mode check of these, plus a clean compile, should be enough to pin it down.